The Equals overrides across the Sdk.Ebx component and state classes each name the cast copy of the incoming object differently. DynamicAOComponentState uses src, and elsewhere we have _o, objT, compare, from__ and so on. Readers moving between these classes have to re-learn the local name every time, and the long field-by-field comparisons are harder to scan and review than they should be. I want every one of these Equals methods to use one consistent, readable name for the compared instance. Which fields are compared, the order, and the equality results must all stay exactly as they are now.

In DynamicAOComponentState.Equals, the method first returns false when obj is null or is not a DynamicAOComponentState. It then casts obj to a local called src. After that it runs one long chain of && comparisons. The two nested quality objects, OverrideAoMethods and OverrideAoMethodEnable, go through object.Equals. Everything else is compared with ==, covering the Hbao, Ssao, Gtao, Aao and Rtao settings, the light factors, Enable, and the FieldFlagOverride/FieldFlagChanged bytes. The logic is fine. The problem is only the name.

Nothing is broken at runtime. The cost is the inconsistency across sibling classes. RadialBlurComponentState and the radiosity classes use _o. The banner decal states use objT. DecalStaticState uses compare, ConeWindForceBase uses from__, and LocalPlanarReflectionDynamicState also uses src. Since all of these methods share one shape, the differing names make a reviewer stop and check whether the difference means anything. It never does. "src" also wrongly suggests a copy source, when the method is really comparing this against another instance.

I'm choosing "other" because it is the usual C# name for the peer argument in equality code and it reads naturally in expressions like HbaoRadius == other.HbaoRadius. I considered switching to a pattern match of the form obj is DynamicAOComponentState other. The code already does an "is not" check, so that would be shorter. I'm not doing it. It changes the control flow in every class and makes the review more than a rename, and the goal here is a pure identifier change that can be checked by eye. The same goes for the comments about nested objects being compared by value and about NaN behaviour: they stay as they are. I'm also leaving the operand order alone. LocalPlanarReflectionDynamicState puts other on the left and the other classes put it on the right, and swapping sides in the == comparisons isn't worth the risk.

The main hazard is missing an occurrence. There are over fifty member comparisons in this method, and one leftover src would fail to compile, which at least surfaces the mistake. The worse case is a typo that compares a field to itself, such as other.X == other.X, because that still compiles and quietly weakens equality. So every line needs to keep this-side versus other-side exactly as it is now. The object.Equals calls for the nested objects must keep their argument order. The byte flags must remain part of the comparison so the Equals/GetHashCode contract still holds against the FNV-style hash that follows.

The same rename applies to the other classes: _o in the radial blur and radiosity states, objT in the football banner decal states, compare in DecalStaticState, src in the planar reflection state, and from__ in ConeWindForceBase. The _mi local in the class-id helper should get a descriptive name too, probably meta. There are probably more generated-style Sdk.Ebx files with their own local names, and they still need a look.

Behaviour shouldn't change, so the tests should lock that in. Two default instances compare equal. Changing any single field, including a FieldFlagChanged or FieldFlagOverride byte, makes them unequal. Instances with nested OverrideAoMethods objects that are distinct but equal in value still compare equal. Passing null or an unrelated type returns false. Equal instances produce equal GetHashCode values. Running this same set against each renamed class would catch a self-comparison slip.